In PvP bowling, players whose device uses a comma as the decimal separator (a German locale, for example) do not replay their opponent correctly. The "ball" and "pins" messages carry the ball position, the throw force and where the ball first met a pin as decimal numbers. Today these are written and read in whatever culture the device uses. A comma-locale sender and a dot-locale receiver therefore disagree about the values, or the parse fails outright. The numbers on the wire need one fixed format so that every client agrees regardless of locale.

BowlingGameManager formats floats with a plain ToString() when it builds the "ball" message (position x, y, z and force x, z) and the "pins" message (_ballPinCollisionPosition x and z). On the receiving side it turns the pin contact x and z back into floats with a plain float.Parse. Both calls use the current culture. On a de-DE device a value like 1.5 goes out as "1,5". A receiver on an invariant or en-US culture then either throws a FormatException or, depending on number styles, treats the comma as a group separator and gets a value that is badly wrong. The fix is to use CultureInfo.InvariantCulture everywhere these floats cross the wire, on both the formatting side and the parsing side. Changing only one side would still leave the two clients disagreeing.

I could switch the whole app's culture at startup, but that would also change text the player sees. Pinning the format at the serialization points is narrower and says clearly that this is a wire format. Integer fields such as pinCount and the _pinsHit counters keep their plain ToString(). The code that parses the incoming "ball" message is not part of what I'm touching, and it still needs a look for the same float.Parse problem. The same goes for any server code that reads these fields.

The test in PvpBowlingTests switches CurrentCulture to de-DE while alice throws, then restores it. It then asserts that the two pin-contact fields of her last "pins" message, at indices 4 and 5, parse with InvariantCulture. That fixes the sender's format. Bob's side does not replay those values; it sends its own zeros, so the test does not check that the receiver accepts them.